Bound UI widgets echo graph output back into the graph. A color picker, checkbox or text box that is bound to an output port refreshes its value every time the graph executes. That programmatic refresh fires the widget's change event, which pushes the value back as a parameter. This can set off another execution or overwrite what the user just entered. Refreshing a widget from graph output should only update its display. Only changes the user makes should write parameters back to the graph.

Right now each of these widgets hooks its change event straight to bridge.SetParameter. For the color picker that is cp.ValueChanged, which builds a hex string. For the checkbox it is cb.CheckedChanged, and for an editable text box it is tb.TextChanged. When control.OutputPort is set, a bridge.GraphExecuted handler runs through Application.Instance.Invoke. It reads the output and assigns cp.Value, cb.Checked or tb.Text. Eto raises the same change events for code assignments as for user edits, so each refresh calls SetParameter again. That probably re-triggers execution in a loop, or at least writes a redundant parameter. For text boxes it can also push the placeholder "—" back in when there is no output.

The simplest fix is a local suppress flag per widget, captured by both closures. The refresh sets it before assigning and clears it afterwards, and the change handler returns early while it is set. Another option is to unsubscribe and resubscribe the handler around each assignment. That would mean turning the lambdas into named delegates and is more fragile. Comparing the new value against the last value sent is also possible, but it gets awkward for colors and it would still echo the first refresh. Each widget gets its own flag, declared inside its own builder scope, so they do not interfere with each other.

The refresh for text boxes is a single expression, so I can wrap it in try/finally. For the color picker, the hex parse sits inside a try block. I need to check that its exception path cannot return early and skip the reset. A reset that never runs would leave the flag stuck true and silently drop later user edits. A test should raise GraphExecuted on each bound widget and check that SetParameter is not called. It should then change the value as a user would and check that SetParameter is called exactly once.